The tutorial's setup code builds its target enemy and its ray trap entirely by hand. It repeats, step by step, the wiring that the dungeon level already does for its own shooting enemies and turrets: the launch action, muzzle, normal attack, behaviour-tree checks, trap group, animator, sprite, ability and core launch action. Two copies of that wiring can drift apart, and the tutorial then pulls in Behavior Designer types only for this. The tutorial target and ray trap should be built the same way as the level's, and should behave exactly as they do now.

Right now `Target()` builds its attack piece by piece. It adds an `AbActEnemyLaunchPro` that fires a 25-damage bullet from a "Muzzle" child, and an `EnemyNormalAtk` with the "NormalAtk" state, a 2 s cooldown and forced facing. It registers both on the enemy and its anim event, then pushes three Behavior Designer tasks into `MyBT.RootTasks`: a 10-unit distance check, a cooldown check on ability 0, and executing ability 0. `RayTrap()` builds a "Traps" group under the room and registers it in `TrapParentGroup`. It then adds a `BasicTrap` with an animator and sprite, a `BasicTrapAbility`, and an `AbActTrapLaunchProjectile` in the enemy camp, set as the core action and listed in the trap's abilities. That is the same sequence the level's `Turret` runs, with the names, the place, the bullet and each trap's own settings differing.

The fix is to lift the shared trap construction out of `Turret` into a public `Trap(room, name, at, ability, bullet)`. It returns the trap, the ability and the launch action as a tuple so each caller can tune them afterwards. `Turret` then sets its loop type, keep time and "Fire" state, and `RayTrap` sets `IfEnterWorkOnRoomActive`, the `AutoLoop_Once` mode, following the launch position and passing through targets. I return the parts rather than adding more parameters because the two traps differ in which fields they touch, not just in their values. For the target, I call `Attack(target, 25, 2f, 10f, Vector3.zero)`, which I expect does what the hand-written block did: damage, cooldown, trigger distance and muzzle position. I still need to check that its muzzle placement and behaviour-tree tasks match what `Target()` builds now. Once that is done, the BehaviorDesigner usings are dead here and go.

Order matters in the ray trap. Its comment relies on the shut-down sound being the third action. `Trap` adds the core launch action to `TrapActions` before returning, and the loop then appends "Hum" and "ShutDown", so the order stays the launch, then the hum, then the shut-down. The trap is now placed through `Place` with `Vector3.zero` rather than a bare `Child`. That should leave the same local position, assuming a new child starts at the origin. The ray bullet is made before the trap rather than after the ability. Its zero speed and 60 s lifetime are still set on the same object that becomes `ProPre`.

Alongside this, `Place` becomes public so the born place code can use it to place its player's start point. `Turret` shrinks to its own settings. The other helper cleanups in the level, born place and automata code (the radar helper and placing children) are separate tidy-ups in the same spirit.

A test should build the tutorial room and check the ray trap's structure. It should have one ability whose `CoreAction` is the launch with `ProCamp` as enemy projectile, `LaunchPos` on the trap, `IfProFollowLaunchPos` and `CanThroughTarget` set, and `TrapActions` in the order launch, hum, shut-down. The trap should sit in a group listed in `TrapParentGroup`. For the target, it should check one ability with a 2 s cooldown, a 25-damage bullet, and root tasks that gate firing at distance 10.